For bill-of-materials (Stückliste) orders, each component's share per parent unit is worked out from the parent quantity cut to a whole number. When a parent is ordered in a fraction, such as 2.5, the share comes out wrong. When the parent quantity is below 1, the share becomes Infinity or NaN because it divides by zero. The per-component share should use the parent quantity exactly as ordered, fractions included. Booking or un-booking parent units should then move each component's actual quantity by the correct amount. Otherwise picked or returned component counts for fractional kits are wrong.

Right now the parent loop passes `(int)oBestellPosVater.fAnzahl` into `BerechneStuecklistenAnteile`, and that method takes an `int`. The cast drops the fraction. A parent of 0.5 becomes 0, so `_fAnzahl/fMengeVater` gives Infinity or NaN. A parent of 2.5 becomes 2, so the share is too large. The comment above the call already records the divide-by-zero case. When a parent is booked or un-booked, this file skips the stored share. It recomputes inline as `oBestellPosKind.fAnzahl / position.fAnzahl * fAnzahl`. Meanwhile `AddStuecklistenAnteil()` and `SubstractStuecklistenAnteil()` each move by exactly one share, so they can't handle a booked amount other than one unit.

I want one source of truth. `BerechneStuecklistenAnteile` takes a `double`, so the parent quantity arrives unchanged. Add and subtract then take the booked parent amount and multiply it by `_fAnzahlProStueckliste`. The two booking loops call those helpers instead of repeating the division. I could instead keep the inline formula and only widen the parameter. That would still leave two formulas for the same share that can drift apart, and helpers nobody can use for partial bookings. Going through the stored share does mean it reflects the parent quantity at the time the shares were computed. If `position.fAnzahl` can change later, the share would probably need recomputing. I should check that.

The signature changes have knock-on effects. The other place that computes shares, in the `RetourenErsatz` item handling, also casts the parent to `int` and has to pass the `double` directly. The old parameterless add and subtract may have callers elsewhere in the project. Those need a look, because they will no longer compile and must pass the booked amount. A parent quantity of exactly zero still divides by zero, which the fix doesn't cover. Whether such a position can occur needs a look.

A test should pin down a few cases. A parent of 0.5 with a child of 1 gives a share of 2. A parent of 2.5 with a child of 5 gives a share of 2. Booking a parent amount of 0.5 raises the child's `fIstAnzahl` by exactly that share times 0.5. Subtracting the same amount returns the child to its starting value. Integer parent quantities should give the same results as before.